In BattleConditionInformationPlate, the remaining-turn label is built from a local named `num`. The name is vague next to `buff_turn` and `turn`, so a reader cannot easily tell which piece is the count. Rename it so the concatenation reads clearly, with the displayed text unchanged.

When the plate is set up, it pulls the "remaining" and "turn" strings from the text manager and stringifies `buff_param_.Value.BuffTurn`. It then concatenates all three into `condition_buff_turn_label_text_.text`. The three locals are `buff_turn`, `num` and `turn`. `buff_turn` actually holds the "remaining" prefix rather than a turn number, so `num` is the only hint that it is the count. The comment above the concatenation has to explain the order. Renaming the count to `turn_count` makes the middle term self-describing.

I could also rename `buff_turn`, since its name is arguably misleading too. I'm keeping this change narrow and touching only the count variable, which is used in exactly two places: its declaration and the concatenation. Behavior stays identical, with the same order, the same sources and no separators. No test is needed beyond confirming the label still renders prefix, number and suffix as before.